The test suites each rebuild the path to the add-in's main database and query it in their own way: through AddInData.Run, a cross-domain AddInData, or per-fixture Value helpers. Tests should read and seed that database through one shared, consistent route on the test host, so the path and query logic live in one place.

Today the OAuth test class keeps its own Database property that joins host.Folder with "data" and "velvetoData.db3". Its Services method copies that path into a local and passes it to AddInData.Run. The Store fixtures do the same join inside their Value helpers and go through Service.InDataDomain<AddInData>(). DataApp.Rows and the host's parameter seeding repeat it once more. That is the same path in several places, reached by three different routes. I'm putting MainDatabase and a Rows(sql) method on AddInHost, which will call new AddInData().Query directly. Services then becomes host.Rows("SELECT * FROM appOauth") keyed by serviceName, and the private Database property goes away.

The Store tests move to a shared Service.Value(host, sql) helper. Its body probably also needs to move off InDataDomain. Since Rows no longer uses a separate domain, I still need to confirm that the SQLite provider loads in the test domain. Any other callers of AddInData.Run or DataApp.Rows have to be switched over too. Services keeps keying by serviceName, so a duplicate service name would still throw in ToDictionary. The existing OAuth assertions on Connected should confirm that the rows read back the same as before.